The gauntlet summary test currently feeds the gem count straight into the HUD settings, and its expected text, "You collected 5 of 0 gems", shows that it asserts a nonsensical total. The test should instead check that the summary reports gems collected against gems actually dropped during play. That means some gems are picked up and others are left out of reach, so the summary tests the real collection flow and not a stubbed counter.

The setup makes an OrbManager with a pool size of 1. It then calls HUDSettings.Instance.OnOrbCollected(5) directly and expects the summary to read "You collected 5 of 0 gems". The denominator is zero because no orbs were ever released, so the test only shows that a counter gets copied into a string. It would not catch a summary that drifts from what happened in the level. I want the gems to come from OrbManager.ReleaseTheOrbs, the way a downed grunt drops them, and the hero to pick up only some of them.

I plan to release 2 orbs at the hero's position and 3 at (20, 0, 0), then run 90 frames before opening the menu. Five orbs in total means m_orbPoolSize has to go up to 5, or the pool would run dry. The far orbs probably need somewhere to settle, so I'll add an ArenaCombat section as g.level.initialSection with one NavigationNode at (10, 0, 0). The hero probably needs a HeroMeleeCombat with MeleeCombatData before pickup or orb landing behaves as it does in play. These are my guesses at the minimum scene, and I still need to confirm which components the pickup path actually reads. Putting the far orbs at 20 keeps them well away from the hero, and they land by the node.

The assertion becomes "You collected 2 of 5 gems". That fixes both numbers: the collected count comes from real pickups, and the total counts every released orb, including the ones the hero never reaches. The rest of the test stays as it is: pausing, the hidden game HUDs, and closing the summary.